Closing the main window with unsaved changes and answering "No" to saving, and then "No" again to the prompt about closing while the latest save is unbuilt, should leave the window open. Today nothing checks this path. A regression here would let a user lose the chance to build after choosing to stay.

Only a test is being added, so I am pinning behaviour that MainForm_FormClosing probably already has. The close path seems to ask first whether to save dirty picklists. If Solution.LatestSaveBuilt is false, it then probably asks whether to close anyway. Answering No to that second prompt should cancel the close. I need to check in the handler that these are really the two prompts and that they come in this order. Whatever the test reports, I should check it against the handler's actual code.

For the test, I use NewMainForm and ShowFirst, then wire MainForm_FormClosing in through Delegate.CreateDelegate because the handler is private. I assert that picklists exist and mark them dirty, then set LatestSaveBuilt to false. A WinForms Timer answers every modal form with DialogResult.No, which covers both prompts without knowing their types. After f.Close() the form must not be disposed. The finally block sets LatestSaveBuilt back to true before CloseMainForm, so teardown closes cleanly and later tests are not affected.